The CSV exporter for Modbus configurations writes the memory-space column by deriving it from each data entity's Modbus function. The entity model now holds the memory space directly, and the importer reads it back that way. The export should write the entity's own memory space, so that export and import stay symmetric.

Right now the writer fills DataEntityMemorySpace by calling dataEntity.Function.GetCorrespondingMemorySpace(). That mapping goes from a function to a memory space. The importer is being switched to assign MemorySpace straight from the CSV value, with no GetCorrespondingFunction round trip. The ModbusMemorySpace members are also being renamed to CoilDiscretes and InputDiscretes. If the exporter keeps going through Function, it depends on a mapping the importer no longer uses. Any mismatch between the two mappings would then make a file exported and re-imported disagree with itself. So the simplest fix is to write dataEntity.MemorySpace directly. I won't keep the function-based path as a fallback, because that brings back the asymmetry.

I still need to confirm that ModbusDataEntity exposes MemorySpace, and check whether Function still exists or is now derived from it. A test should export an entity per memory space, re-import it, and assert that MemorySpace round-trips unchanged, including the coil and discrete-input spaces.